The CurveName property on our BouncyCastle-backed ECDsa wrapper is documented as returning names like "P-256". For P-256 keys it actually returns "prime256v1", the X9.62 alias. Callers that compare against the NIST names get mismatches. It should report the NIST name, or null for explicit parameters.

Today CurveName checks whether `_key.Parameters` is `ECNamedDomainParameters`. If it is, it looks up `named.Name` with `ECNamedCurveTable.GetName`. That table consults several registries, and X9.62 comes before NIST, so the OID for P-256 resolves to "prime256v1". The doc comment promises "P-256", and callers probably match on it. I could keep the general table and map X9 aliases to NIST names by hand, but that duplicates a registry BouncyCastle already ships. Instead I'll query `NistNamedCurves.GetName` directly. I'll also extend the comment to explain why the general table isn't used.

The edge case is a named curve that the NIST registry does not know, such as a Brainpool curve. `NistNamedCurves.GetName` should then return null rather than another alias. That makes CurveName null for such keys, and the doc comment should probably say so too. Explicit parameters still return null. Tests should pin P-256, P-384 and P-521 keys to their NIST names, an explicit-parameter key to null, and a non-NIST named curve to whatever the NIST table yields.